The routine that builds an area code string from its major, intermediate, small, minute and spot parts has to keep working now that the shared value formatter takes decimal input as well as double. Today it passes whole numbers straight in. Each part should still come out as exact digits in the invariant culture, with the same separators and nesting, and never be rounded through a floating-point value.

FormatValues gets its five parts as long and hands each one straight to _OneDigitFormat or _TwoDigitsFormat through FormatValue with CultureInfo.InvariantCulture. The display flags nest: the intermediate part is appended only when DisplayIntermediateArea is set, then " - " and the small part under DisplaySmallArea, then the minute and spot parts. The format manager is probably gaining a decimal overload next to the double one the distance converter uses. A long converts implicitly to both double and decimal, and neither conversion wins over the other, so these calls probably stop compiling as ambiguous. Even where a call does resolve to double, a large long would pass through a type that can lose exact integer digits.

I cast each argument to decimal rather than double. Decimal holds every long exactly, so the digits never depend on binary rounding, and the integer intent stays clear. The nesting, the " - " separator and the invariant culture stay as they are. Any other place that passes integer types to FormatValue probably needs the same cast, so I still have to look for those. A test should pin the exact string for a few combinations of the display flags, including a single-digit intermediate part under the two-digit format and a very large major part.